The radio-option layout code in UIRadios is confusing to read. The variable named y holds the horizontal offset and x holds the vertical one, so a comment has to explain the swap. I want the names to match the axes they drive. The grid itself should look exactly as it does now, which makes later edits less error-prone.

In the loop over options, UIRadios places each instantiated prefab at localPosition (y, -x, 0). While the number of columns filled is still short of colums, it advances y by cpacing. When the count reaches colums, it resets y to 0, adds padding to x and resets col. So y actually moves along the horizontal axis and x down the rows, and only the comment makes this clear. I am renaming by role instead of swapping the arguments in the Vector3 so that behaviour stays identical. x becomes the column offset and y becomes the row offset, giving localPosition (x, -y, 0), with the increments and resets swapped to match. That way the comment can just state that columns go right and rows go down. AchievementCategories is getting the same treatment, with its depth counter becoming y.

The declarations and initial values of x and y sit above this loop and still need a look. Their roles flip, so I have to check they both start at zero and that nothing after the loop reads them expecting the old meaning. A test should confirm that the positions for a given set of options, colums, cpacing and padding are the same as before. It should cover the first element at the origin, the step to the right along a row, and the move to a new row. It should also pin down the reset back to column zero.